The stdin-driven driver can click, type, wait and show, but it has no way to press and keep pressing a control. The main window's hold-to-speed-up button only acts while it is held down, so there is no scripted way to exercise it. A command is wanted that holds a named control for a given number of seconds, then releases it.

Today the command loop in Program reads a line, splits it into words and dispatches. "click" and "type" find the target with StandIn.FindAny, "wait" calls StandIn.RunFor, and anything unrecognised prints the usage line. A click is a single tap, so a press-and-hold control such as the speed-up button on jiasubtn, which the scene setup is about to give a TimeSpeedUpButton component, can't be driven. I'll add a "hold NAME SECONDS" branch. It sends StandIn.PointerDown to the target, runs frames, then sends StandIn.PointerUp. I use RunFrames with a count of seconds divided by StandIn.FrameStep, rounded, and not RunFor. Holding speed-up probably changes the time scale, so game-time waiting would end at the wrong moment. A fixed count of real-time frames keeps the hold length the same whatever the button does to time.

The branch goes before the click/type one. It requires more than two words and a target that FindAny resolves. Otherwise it falls through, and a bad hold line probably ends up at the usage text. float.Parse throws on a non-number, the same as "wait" does. A zero or tiny duration gives zero frames, so press and release happen back to back. The header comment and the usage string both need the new command. A test should hold jiasubtn for some seconds and check that the speed-up applies during the hold and stops after the release.